When a free pack (a SKU ending in "-000") is added while a different server is chosen than the one it was downloaded for, its sound paths and folders are not pointed at the new server. Rows already stored under the user's id come out empty or wrong, and entries that live outside the pack's own folder can end up blanked. The wanted outcome: in-pack paths and folders point at the chosen server, and anything with no place on that server keeps its original value.

UpdateCPPath walks the sound rows and, for each encrypted path and folder, decrypts and passes the result through Utils.ReMappingPath. For a "-000" SKU it always decrypts with the fixed free-pack key. It then compares the result with the remap and, when they differ, re-encrypts with userId. So a row rewritten here before, or encrypted by the download, is already under userId. The free-pack key does not open it and gives back "". That empty string gets remapped, and whatever comes back is written when it differs from "". Separately, when ReMappingPath returns an empty string for a value outside the pack's folder, the value still differs from the original, so it is overwritten with an encrypted empty value.

My fix has two parts. For free packs I try the free-pack key first and fall back to userId when that yields an empty string. I don't switch to userId alone, because genuinely fresh free-pack rows are still under the fixed key. I also treat an empty remap as "no place on the server" and leave the row alone, guarding the write with filePath.Length > 0. Paid SKUs keep decrypting with userId only. The same two changes apply to folder, and the parallel remapping helper in the other class needs the identical treatment so both code paths agree. I'll update the summary comment as well.

A test should take a "-000" pack with one file inside the pack folder and one outside it. It should encrypt the pack for one server under a user id, then add it with another server chosen. Then it should assert that the in-pack path and folder decrypt, under that user id, to the new server's URL, and that the outside path and folder are unchanged.